The enumeration of input elements (ElementDeSaisie) is being reworked with clearer member names, and the old "undefined" member is going away. This control still uses it as its default input type. It needs to keep a valid "none" default so it builds and behaves as before.

Right now this control starts its ElementDeSaisie property at ElementDeSaisie.IndefinitSaisie. It does this in two places: the field initializer of _ElementDeSaisie, and the DefaultValue attribute on the property. The enum is being reorganized, and in the related code IndefinitSaisie gives way to Aucun. So both references here have to move to Aucun, or the file stops compiling. I could drop the attribute, but it tells the designer which value not to serialize and lets "Reset" work in the property grid. I keep it and change both spots together. If they got out of step, the designer would write the property into every form's generated code.

The list manager's NiveauDetail and NiveauSaisie defaults are moving to Aucun at the same time. The replication code is switching from the NInterne-prefixed flags to PointDeVente and Taille. Designer-generated code that sets this property explicitly to the old member probably still needs a look. A test should check that a fresh control reports Aucun and that an unchanged property is not serialized.